Many source files carry using directives for namespaces they no longer reference. This makes the import lists noisy, obscures real dependencies between namespaces, and produces compiler and IDE warnings. Clean these unused imports out across the affected files without changing any behaviour.

In this file, two imports look unused: QUADATO.Harness.Actuator.Commands.Common.Commands and QUADATO.Harness.Actuator.Commands.Nailboard.Interfaces. Nothing in the code probably resolves a type through them. The rest of the header stays as it is, including the neighbouring Common, Common2D, EPIS and Lib2D imports, the Nailboard.Commands imports, and the ArgumentException and BaseOccurrence aliases. Those aliases settle name clashes, so I must not touch them.

The same cleanup applies to the other files. In one of them, the Base3DConstructWithHelpers import has to become a using static directive rather than be dropped. That suggests it names a type whose static members are in use, not a namespace. I should check each removal against the IDE's unused-using analysis and not guess. Extension methods are the main risk, because they only resolve through an import and are easy to miss by eye. The real test is that the whole solution still builds with no new errors. Because only imports change, the existing tests should pass unchanged.